The garage showroom does not work. The garage camera does not turn by itself, dragging over the bike does nothing, and the tilt has no limits. The showroom should sweep on its own and turn when dragged, and the tilt should stay within fixed bounds. The scene dump should also report the showroom's angle so that tests and debugging can see it.

The scene dump already prints values that no drawn object exposes, such as the road bend while a ride's camera is its pivot. After that it walks the root GameObjects in name order. The garage is being rebuilt so that its camera sits under a pivot driven by a ShowcaseCamera, with a CarRotate touch area that points at it. That pivot's rotation is the showroom's state, but it is an unnamed quantity inside the hierarchy. I'll report it next to the road bend as a "showroom angle" line. The line is printed only when a CarRotate exists, so only while the garage is open.

I reach the pivot through CarRotate.showcaseCamera and read its private _Pivot with Build.Get. I do this rather than using GameObject.Find("GaragePivot"), so the reading follows whatever pivot the showroom is wired to. I print localEulerAngles, which gives both the yaw sweep and the tilt. A test should check that the yaw changes over a wait and after a 100-pixel drag. It should also check that the tilt clamps at -5 and 10.